The circle/disc tessellation in the geometry core sometimes emits an extra, nearly zero-width segment. Floating-point error when stepping the angle leaves it just under 2π, so a 37th sliver step appears. Every circle should come out as exactly 36 even steps.

Right now the loop walks theta from 0 and adds dA each pass until theta reaches pi2. The existing comment already notes the flaw. Summing dA over and over builds up rounding error, so after 36 additions theta can sit a hair below 2π. The loop then runs once more and produces a sliver segment that duplicates the start point almost exactly. That degenerate facet could probably upset whatever consumes these points downstream, though I still need to check that.

I'd rather count whole steps with an integer i from 0 to 35 and compute theta as i * dA. Any per-step rounding error then stays put instead of growing. Nudging the bound with an epsilon would just trade one fragile comparison for another. This ties the loop to exactly 36, so dA has to be 2π/36. I need to confirm how dA is computed earlier in the method. A test should check that any radius and orientation yields exactly 36 steps and no degenerate final segment.